The test helper that starts the TelreTix add-in and clicks a ribbon button leaves state behind after each run. The add-in's global ThisAddIn stays set once the helper is done, and the ChbSelectedTasks setting is left at false instead of the user's value. Every Excel instance the export opens also stays running. Tests therefore depend on their order, pile up Excel processes, and overwrite a real user setting. Each run should leave the add-in globals, that setting, and Excel the way it found them, even when a click or dialog throws.

Right now Run clears Globals._ThisAddIn through reflection before it starts the host, and it forces Settings.Default.ChbSelectedTasks to false. Then it selects tasks, applies a view, clicks the button while answering dialogs, and reads the CAP sheet's UsedRange from the newest Excel instance. That is all the cleanup it does. The global keeps pointing at the add-in the test started, and the setting stays false for good. If anything throws in between, nothing is reset at all. The Excel application it reads from also keeps running, so each exporting test leaves a process behind.

The cause is that the helper only prepares state up front and never restores it. Clearing the global at the start covers the next call of Run, but not other tests or code that run later and expect a clean global. The saved setting is a user-scoped value, so changing it and leaving it changed also touches a real setting. I want a try/finally around everything from Host.Start to the return. Before it, I look up the _ThisAddIn field and the ChbSelectedTasks property once and save the current setting. In the finally, I clear the global again and write the saved setting back. I choose this over a per-test setup and teardown because Run is the single entry point every test goes through. Keeping setup and cleanup together there means no test can forget them.

For Excel, I copy UsedRange.Value into a local array first, then call Quit on that instance, and only then return the cells. Because the array is a plain copy, it stays usable after Quit. When the instance count does not change, the method returns null from inside the try, so the finally still runs. In that case there is no Excel instance to quit. If the click or a dialog answer throws, the finally still restores the global and the setting. An Excel instance opened just before such a failure would not be quit, which I accept.

A test should show that after Run returns, _ThisAddIn is null and ChbSelectedTasks holds whatever value it had before the call, including true. It should also show the same for a button that writes no workbook. The Excel instance count after an exporting Run should be back to what it was before. The existing assertions on the CAP cells should still pass, which shows the values survive the Quit.